Category diagrams still rely on the old SOLVARA Datawrapper library and its date-by-category and date-by-group modes. Those modes are being replaced by per-day and per-month category views. The Ultra diagram code must follow the new modes and stop depending on the retired library, or it will not build.

In the UltraDiagramV2 code, a switch on catDiagramType handles CategoryDiagramType.DateByCategory and DateByGroup together. Under the comment "Columns are DATE, GROUPS", it walks the columns of the DataTable. The file also imports SOLVARA.Diagrams.Datawrapper and its Util namespace. The enum is being reworked: new diagrams such as CategoriesByDayDiagram use CategoriesByDay, and other values like CategoriesByCategory exist. The old names would no longer compile here. The time-based replacements for those two cases are probably CategoriesByDay and CategoriesByMonth.

I keep the shared case body unchanged. Both new values still produce a table whose first column is a date and whose other columns are series, so the column loop should keep working. I drop the two Datawrapper usings. The rest of this file probably no longer needs them, but I still need to check that nothing else in it resolves through them. Other switches on the old enum values across the project need the same rename. A test should check that a CategoriesByMonth table still produces one series per non-date column.